The support view sends feedback with an app version, and it works out that version by copying the About box's logic line for line. It also builds its own copy of the red error-message line that the account view already builds. Two copies can drift apart. Feedback should always report exactly the version the About box shows, and both views should show failed-request messages with identical styling.

Today SupportView reads its own assembly's AssemblyInformationalVersionAttribute and drops anything after a '+'. If that attribute is missing, it falls back to the first three parts of the assembly version. A comment says this mirrors MainWindow.ShowAbout, which runs the same lookup on typeof(MainWindow).Assembly. Nothing but that comment keeps the two in step, so if someone changes the About formatting, feedback will quietly report something else. The message TextBlock has the same problem: its brush, font size of 12, wrapping, margin and collapsed start state are typed out again in both AccountView and SupportView. I'll move the version lookup into a static MainWindow.Version property, keeping the original comment with it. ShowAbout and the feedback request will both read that property. I'll also add an internal AccountView.MessageLine() factory, since AccountView already exposes shared helpers such as Button and Muted.

MessageLine has to return a new TextBlock on every call. One element can't have two visual parents. Version can still come back null, and the request keeps falling back to StringResource4(). The About text appends Version as before, so a null still turns into an empty string there. After this SupportView no longer uses System.Reflection, and that import can go. A test should check that MainWindow.Version drops any '+' suffix and that the version sent with feedback matches the text the About box shows.